If the player gets the win countdown going and then crashes before the win screen loads, the leftover countdown carries into the next game. Shortly after restarting from the lose screen, the player is thrown out of the new fight. A new game should start clean.

The reset block in pupScript clears mmulti, playerScore and loseTime, but it leaves winTimerer alone. The win countdown probably keeps counting from whatever value it had when the player lost. The next game then inherits a countdown that is already partway done, and the game leaves the fight on its own. The simplest fix is to zero winTimerer next to loseTime in the same reset. That puts all the per-game state in one place. Guarding the win check with the lose state instead would leave the stale value sitting around for some later path to trip over.

The test should reproduce the race. It fires bullets at the boss across 101 frames while holding space, and at shot 40 it moves the plane onto the building. It then waits 60 frames and checks that Engine.level is 3, which is probably the lose screen. Next it clicks through the menu, runs 100 frames, and asserts that the level is still 1. That pins down that no stale countdown pulls the player out of the new fight.